The Devour skill doesn't do what it's meant to. It should make the caster take 15% less damage for a while. Instead it turns incoming hits into healing, and the in-game description says the same wrong thing. Players should get the intended damage reduction, and the text should say so.

While Devour is active, devourSkill's waitForDevour coroutine sets playerStat.damageIncomingChange to -0.15. After the duration it resets the value to 1. The reset tells me the field is a multiplier on incoming damage. A value of -0.15 therefore flips the sign of every hit and heals the caster. The skill list entry for devourSkill advertises exactly that with "Heal from the hits you take." The intent is a 15% reduction, so the multiplier should be 0.85. I'm not adding special handling elsewhere, because 0.85 fits the multiplier meaning the reset value already implies. The description in the skill table has to change along with it to "Take 15% less damage for a while."

The existing tests assert the -0.15 value and have names about healing, so they need updating. The cast test should check behaviour, not just the field. A second client casts Slash into the Devour caster, and the test asserts the caster's hp ends at 200 minus 0.85 times 10. It should still check the particle and the reset to 1 after the duration. The fall test, which says a fall still kills during Devour, needs only its name changed.